The mission HUD script is hard to read and risky to edit because of how its local variables are named. Two methods declare a local called `transform`, which hides the component's own `transform` property, and the pointer and HUD layout code is full of numbered names such as `localPosition2` through `localPosition19`, `y2`, `y4`, `y5`, `vector` and `vector2` that say nothing about what they hold. I want these locals to have names that describe their purpose, with no local hiding `transform`. Runtime behaviour must not change: every object should end up in exactly the same position, rotation, scale and parent.

Right now the `Display_DGs` branch instantiates `DG_Menu_GO`, keeps the result in a local named `transform`, parents it under `HUD_Main_Group`, and sets its local position to (0, 0, -20), with zero rotation and unit scale. `InstantiateByNumber` also declares a `transform` local, starts it at null, assigns `object_H` to it once the null check passes, and then uses it to activate, orient, position and rotate the object. Inside either scope, anyone reading `transform.` might think it means the MonoBehaviour's own transform. Editing those lines carelessly could move the wrong object. This is the main problem I want to remove.

The second problem is the numbered temporaries in the mission pointer setup, `SetPointers`-style code, and the crystal and notification pointer loops. Each follows the same copy, modify and assign pattern on a `localPosition`, because a component of the struct cannot be written directly. The numbers only keep the names apart and say nothing about which object is being moved. I will name each one after its target: `iconPosition` for goal icons, `firstPosition` and `firstY` for the first goal, `timerPosition` and `timerY` for the timer text, `barPosition` for the mission bar group, `rivalPosition` for the rival marker, `lowPosition` and `highPosition` for the range markers, `crystalPosition`, `playerPosition` and `notifPosition`. In `InstantiateByNumber`, `vector` becomes `position` and `vector2` becomes `rayEnd`.

I considered folding each three-step pattern into a helper that sets a single axis. I decided against that for now. It would change the shape of many call sites at once, and here I want a rename that can be checked line by line. For `InstantiateByNumber`, though, I will drop the `transform` local altogether and work on `object_H` directly. The local only aliases the parameter after the null-check return, so every use after that point can name `object_H` with no change in meaning. That also removes the dead `= null` initialisation.

The part that needs the most care is C# scope rules. Reusing a name like `iconPosition` or `firstPosition` is fine in sibling blocks, such as different branches or separate loop bodies. It is a compile error if the same name is declared in an enclosing block whose scope overlaps. So for each reused name I need to confirm that none of the declarations nest inside one another. In the notification pointer loop, the else branch will use `localPosition`, the same name as the if branch. That only works if the if branch declares it inside its own block and nothing further out declares `localPosition`, so I need to check that. In the same way, `playerPosition` at method level in the pointer-update method must not clash with the `localPosition` used in the block above it. Names used only as `y` inside loops stay as they are.

Nothing outside this class should need to change, because every renamed item is a local or a method-local alias. No fields, public members or signatures are touched. The comments about the raycast and the rotation reset still read correctly against the new names.

For verification, the first check is a clean compile, since that catches any shadowing or scope clash. After that, a play-mode check should confirm the results are unchanged. The story menu should still sit at local (0, 0, -20) under `HUD_Main_Group`. Goal icons, the timer and the player marker should keep their y values. The mission bar should still move to x 300 for object type 16. The crystal HUD should still sit at y 50 or 1000. Objects placed by `InstantiateByNumber` should still land 15 above the ground hit and face along the track.